StringUtil.RemoveBBCode removes too much text when a string has more than one tag of the same kind, for example two separate bold runs or two color spans. The text between the tags gets swallowed or mangled. Each tag pair should be stripped on its own so that all visible text is kept exactly. The method must still leave the <l></l> localization markers in place.

Right now RemoveBBCode runs one Regex.Replace per tag type, and every pattern uses greedy `(.*)`. On a string like "<b>A</b> x <b>B</b>", the greedy group runs from the first opening tag to the last closing tag, so only the outer pair is removed and the inner "</b> x <b>" stays in the output. The size, color and material patterns are worse. Their attribute group `<color(.*)>` is also greedy, so it can match past the first `>` and consume real text into $1, which is then thrown away. quad is greedy too, but its replacement keeps $1, so it leaves stray markup behind instead.

I'll switch the content groups to lazy `(.*?)` so that each open tag pairs with the nearest close tag. I'll also limit the attribute groups to `[^>]*` so they stop at the end of the opening tag. Nested tags of the same kind will still not be handled fully, since a single pass pairs the outer open tag with the inner close tag, but that is a rare case. Tests should cover repeated tags, mixed color and size tags, and strings that contain <l> markers.